Several places build a throwaway engine object just before getting the real one. The HUD loader does this in every branch of its type switch, and some branches even set `CreateWithLinkPoints` on the throwaway instance. Component setup code does the same with `Owner` or a looked-up `Actor_PlayerComponent`. These objects are discarded right away. The extra allocations are wasteful, and the link-point settings mislead readers into thinking they apply. Each variable should take the loaded or owning instance directly, with the same HUD naming and registration as today.

In the HUD loading loop, each case of the switch on the object's type name does the same thing. It constructs a fresh `T2DSceneObject`, `T2DAnimatedSprite`, `T2DParticleEffect` or `T2DScroller`, and for three of them sets `CreateWithLinkPoints = true`. It then overwrites the variable with `sceneData.Objects[j]` cast via `as`, renames the result to "hud" and adds it to `HUDObject`. The constructed instance is never used, so the link-point flag has no effect on what ends up in the list. The comment above the static-sprite case already admits this. The component code repeats the pattern with `Owner as T2DSceneObject` and `FindComponent<Actor_PlayerComponent>()`.

My plan is to declare each variable and initialise it straight from the cast or lookup, and to drop the dead construction, the flag assignments and the now-pointless comment. I am not moving `CreateWithLinkPoints` onto the loaded object. That would change behaviour, and nothing shows the loaded HUD objects need it. The constructors probably have no side effects the code depends on, but I want to check whether any of them register with the engine, since removing them would then change more than allocation. Everything else stays as it is. That includes the static-sprite case still casting to `T2DSceneObject`, and the `as` casts, which still yield null on a type mismatch and fail on the next line just as before.

A test should load a scene containing each handled type. It should confirm that every object reaches `HUDObject` named "hud", and that it is the same instance as in `sceneData.Objects`. Components on sprite owners should still compute `_pos` and `_size` from the owner's position and size.